Adding an article to a route does not work. In the route's article list, the edit window for a new article takes a code and a name, but the data layer for route articles still uses the old column names for those two fields. Saving a new article fails or drops those values, and code lookups, the duplicate check and the short listings by route look in the wrong place. The route article data layer should read and write the article code and name under the names the rest of the application now uses, so that new articles save and show up in the route's list.

The route article data layer declares its table, ArticuloRutas, with an Id, a code column ArticuloRutaCodigo of up to 8 characters, a Descripcion of up to 50, then RutaCodigo, Predeterminado and the audit dates. The queries in the class use one or both of those names as strings: BuscarPorArticuloCodigoYRutaCodigo, the lookup by code alone, both short listings and Existe. The record object these rows fill is ArticuloRutaVO. The test for the window reads its article code and name as ArticuloCodigo and Nombre, so the object and the data layer disagree on the names of the same two fields.

I think this mismatch is the cause. The framework probably pairs table fields with object properties and table columns by name. A field called ArticuloRutaCodigo therefore never fills ArticuloCodigo, and a save tries to write columns that the table probably no longer has under those names. The same kind of rename is going through the province layer (PROVINCIA becomes ProvinciaCodigo and the key IDPROVINCIA becomes Id), and the zone and client mapping layers are getting the fields their windows edit. This is one pass that brings the data layers in line with the windows.

The fix is to rename the two fields in the table definition to ArticuloCodigo and Nombre and to change every string that refers to them in this class. Type, length and field kind stay as they are: NVarChar 8 for the code, NVarChar 50 for the name, both DefectoEditable. I could instead keep the old column names and add mapping code on the object side, but the class is a plain name-driven declaration, so a second naming scheme would be the odd one out. The other layers in this pass rename rather than alias, and I follow them. Method names and signatures stay the same, so callers do not change.

Because the column names are literals in several places, I need to catch all of them: the two-field lookup with its transaction, the single-field lookup, ListadoReducidoPorActivo and ListadoReducidoActivosPorRutaCodigo (both pass code and name as the code and description pair), and the where clause in Existe. Existe binds @pa, @pb and @pc by array order, and that order does not change; only the column name in the text does. The route filter is still built as text, "RutaCodigo=" plus the number, so route 0 still filters to route 0. I will leave the comments as they are, since they stay accurate.

Outside this class, I still need to check whether any other code names ArticuloRutaCodigo or Descripcion for this table, such as grids bound by column name or the edit window's controls. I also need to confirm that the database schema or the setup script really uses ArticuloCodigo and Nombre. I cannot assume it without looking.

The new test opens RutasArticulosForm on route 704 and creates a RutasArticuloForm with Ini(0, 704). It types code ART704 and name PAQUETERIA, saves with Grabar and expects DialogResult OK, refreshes the list, and expects exactly one ArticuloRutaVO with that code whose Nombre is PAQUETERIA. That checks the write and the filtered read in one pass. The existing duplicate check should also keep rejecting the same code on the same route while allowing it on another route.